The print tests in DruckTests cancel the printer dialog, so they only check what PrintDocument1 draws, not the real print path. The tests should confirm the printer dialog, as a user would, and close the print preview that follows. That way the confirmed print path in btnDruck_Click is covered and no dialog is left blocking the test run.

Right now Drucken picks Anzeige or Datei in Form4. It then answers the next Form that opens from frm4 by closing it, which cancels the printer dialog, and presses btnOK. The code in btnDruck_Click that runs after confirmation is never reached. Afterwards the helper prints PrintDocument1 onto bitmaps, which only works because btnDruck_Click already set it up.

I want the tests to go down the confirmed path instead. So the dialog handler presses the dialog's AcceptButton, which under Mono probably sends the job to the default printer. Before pressing it, I register a handler for the PrintPreviewDialog that closes it, since the preview probably opens modally from inside the accept action and would otherwise hang. I use AcceptButton.PerformClick rather than setting DialogResult, because it mimics the user. I assume AcceptButton is set on that dialog; if it is Nothing the test fails, and that needs checking. The test should show that the run finishes and that the bitmaps still match the chosen mode.